The layout validator's tests don't cover the fold record that a drawing can carry. A drawing folded into two bands (fold/2) should be rejected when the record can't be trusted. That covers a record that names the wrong family, a band whose sign doesn't match the serpentine reading, a node listed in more than one band, and bands that overlap in the drawing the record is rebuilt from. Each of these faults should be reported under its own validation rule. If they aren't pinned down, a regression could let a corrupt fold through silently.

The existing tests in LayoutValidationTests build a context with Admit, build a drawing with Drawing, and call Validate against a capability. They then assert the single rule that fails. No test puts a "fold" object on the drawing, so nothing checks how the validator reads a fold record. I want a theory over four faults, each expected to raise a distinct ValidationRule: FoldRecord, FoldSign, FoldPartition and FoldOrder. The names suggest the validator already defines these rules, but I still need to confirm they exist and that LinkCompactLanes4 is a capability that checks folds.

The base case is two nodes, a and b, in bands 0 and 1, joined by edge e. Edge e is an end-around turn that leaves a's bottom and enters b's bottom. Band 1 is serpentine with sign −1 and the flow-mirror transform. Starting from that one valid record, I inject one fault per case. The "family" case says fold/1 while the record has two bands. The "sign" case gives the serpentine band +1. The "twice" case lists a in band 1 as well as band 0. For "overlap" the record stays valid, and only the drawing changes: b sits beneath a at (150, 200) instead of beside it at (300, 40), so the bands collide in the plan the record is rebuilt from. Keeping one fault per case means a failure points to one check.

I assert with Assert.Contains instead of Assert.Single, unlike the neighbouring test. A broken fold may reasonably trip other rules along with the targeted one. For example, a node placed in two bands may also upset ordering, and moving b may affect edge routing. Demanding exactly one rule would tie the test to incidental interactions. What the test should pin down is that each fault is caught and reported under its own rule.